The VFX spec vocabulary is too small for the effects we want to author next. These include hero showcase pieces like chain lightning, void rifts, glass prisons and a mind-themed skill family. Catalogs cannot express ribbon or decal layers, orchestrated beats, straight-alpha or opaque blending, or richer primitive meshes such as capsules, cones and lightning strips. Effect-rooted anchoring, torus paths, point emitters, ascending spirals and droplet or spike-style particle masks are also missing. Please extend the shared vocabulary so these effects can be described as data. Existing saved assets must keep loading unchanged.

The enums file is the shared vocabulary for every spec. Layer kinds stop at ChildEffect. Beat kinds stop at Residue. Blend modes stop at DistortionVector. Mesh kinds are only Cube through Beam. Anchor space is WorldTrail or LocalStick, and parametric paths end at Rose. The mask-shape enum ends at Petal, the internal SkillVisualFamily ends at Ward, motion patterns end at FlameColumn, and emit shapes end at Torus. Catalogs built on the new builder helpers, and the hero showcase cues, need values that do not exist yet.

The key constraint is already written in the summary above VfxParticleMaskShape: masks are stored by name or by index. Adding a member anywhere except the end would silently remap existing assets. I will probably treat the other enums the same way, since some of them may be serialized by ordinal too. So every new member goes at the tail: Ribbon and Decal on VfxLayerKind, and Orchestrated on VfxBeatKind. AlphaStraight and Opaque go on VfxBlendMode. Capsule, ConePatch, TesseractHull, LightningStrip and SoftGlowDisc go on VfxMeshKind. EffectRoot goes on VfxAnchorSpace and Torus on VfxParametricKind. Droplet, SpikeBolt and ForkSpark go on the mask shapes, Mind on SkillVisualFamily, AscendingSpiral on ParticleMotionPattern, and Point on VfxParticleEmitShape.

One alternative is to reuse existing members, for example Ribbon mesh for ribbon layers or Disc mesh for decals. That loses intent, and the validator and runtime could never treat them differently. Another is to encode new behaviour in string parameters. That would skip validation entirely. Explicit enum members are cheaper and keep the data typed.

Every switch over these enums now has to cope with the new values. That covers the validator, runtime mesh builders, blend-state mapping, the particle mask generator, emit-shape samplers, parametric path evaluation and the anchor-space handling. Each of these still needs a look; any switch with a throwing default will fail on the new members. MeshLayerSpec gains a Lightning strip spec for the LightningStrip mesh kind, and the builders take blend explicitly and default fade to Scale. The mesh factory, mask atlas and UI pickers probably need real implementations rather than fallbacks. Ribbon and Decal layer kinds also need spec payloads or routing somewhere else.

Tests should pin the ordinal values of the existing members so that an accidental reorder fails loudly. Round-trip serialization should load an older asset by name and by index unchanged. Every enum value should pass through the validator and the runtime factories without hitting an unhandled default. Each HeroShowcaseCatalog cue should resolve to a spec that validates.